The local data source builder works, but its code is hard to read. A local called `array` actually holds a dictionary of part-builder activators. The catch variables are numbered `exception2` and `exception3`. Every warning hard-codes the "[LocalDataSourceBuilder]" tag, which goes stale if the class is renamed. I want clear local names and a log prefix taken from a single place, so the warnings stay consistently tagged. Behaviour and the text of the log messages should stay the same.

The constructor reads `PartLocalBuilders` into a local named `array`. It then uses `Count` and `Values` on it, so it is a keyed collection and not an array. I am renaming it `builders` to match what it holds. The creation loop stays the same, including the comment that warns the enumeration order is undocumented. The zip method has three catch blocks whose variables are `exception`, `exception2` and `exception3`. These blocks are siblings in separate try statements, not nested, so each can use `exception` without clashing. The related files get the same kind of cleanup: `types` in `Initialize`, `candidate` in the activator lookup, and `cldi` in `SchemeSource.Set`.

Each warning currently spells out "[LocalDataSourceBuilder] " by hand. I want every warning to be prefixed by `CurrentClassName` instead. I need to check whether it already exists on this class or a base, or whether I have to add it. Its value matters too. The message bodies will be appended straight after it, so it must supply the brackets and the trailing space itself. Otherwise the log text changes from today's form. Using a nameof-based value, rather than another string literal, is what keeps the tag right after a rename.

Nothing else about the control flow changes. The method still returns false when the source file is missing and when deleting the old target fails. It also returns false when the copy throws or when patching the zip throws. I am leaving the "Failed to path file" wording alone, because correcting it would change the message text. A test should check that each failure path still logs a message starting with the same tag as before. It should also check that a builder is still created for every registered activator.